In the self-updater refresh code, the local variable named tempUpdaterVersion actually holds the path of the temporary file the new updater is downloaded into, not a version. That misleads readers next to latestUpdaterVersion. It should be named for what it holds, with behaviour unchanged.

The current block builds a temp file location from System.IO.Path.GetTempPath() and GetTempFileName(). It downloads the versioned updater executable over HTTPS into that file with WebClient.DownloadFile, copies it over updatePath with overwrite, and then deletes the temp file. The variable carrying that location is called tempUpdaterVersion. Right beside latestUpdaterVersion, which really is a version, that name suggests the value is a version string. I rename it to tempUpdaterPath at its declaration and at its three uses: the download target, the copy source and the delete. This fits the other naming corrections going in alongside it.

I keep this a pure rename. The Path.Combine wrapped around GetTempFileName() looks redundant, since that call probably already returns a full path. Reworking it would go beyond a rename, though, and it belongs in a separate, deliberate change. The surrounding try/catch and the update flow stay exactly as they are. Because nothing observable changes, there is no new test to write. The checks are that the project still compiles and that no reference to the old name is left in this method.